The galaxy map builds its challenge markers from a separate, hard-coded table of chapter start indices. That table has to be kept in step with the story manager's own chapter bounds by hand. If the two disagree, a marker shows up in the wrong chapter, or the unlock line sits on the wrong node. Each marker's chapter, and whether it is the last node of its chapter, should come from the story manager itself, so there is a single source of truth.

Right now `BuildChallengeMarkers` loops over a static `ChapterStarts` array for every marker id. It assigns `StoryManager.Chapter.Tutorial + c` for the last start that is not greater than the id. It sets `impedeUnlockline` when the id is one before the next start, or when it is the final row. A comment says this array agrees with `StoryManager.ChapterBounds`, which is the duplication I want to remove. Any edit to the chapter layout in the story manager silently breaks the map.

The story manager already exposes `GetChapterOfChallengeID` and `ChapterBounds`, so I ask it directly. For each marker I take its chapter from `GetChapterOfChallengeID(id)` and mark the unlock line when the id equals that chapter's upper bound, `ChapterBounds[chapter, 1]`. The markers are built before the story manager is awake, so `StoryManager.instance` is probably not set yet. I find the object with `FindObjectOfType` once, before the loop, and rely on the bounds being usable without `Awake`. That needs checking: they must be a field initializer or equivalent, not filled in during `Awake`. I also need to confirm the chapter enum value indexes `ChapterBounds` directly for the Tutorial-onward chapters. The old code covered the final chapter's last node with `rows - 1`, so the upper bound for that chapter should equal the last row.

A test should pin down, for every marker, that its chapter matches `GetChapterOfChallengeID` and that exactly one node per chapter carries the unlock line, namely the chapter's last one.